The parameter collections on both our SQLite commands behave unlike every other DbParameterCollection. Contains(string) looks at parameter values instead of names. IndexOf(object) and Remove(object) compare the argument against parameter values rather than against the parameters themselves, so passing a parameter object finds nothing. IsSynchronized claims true although nothing locks. Code written against the standard ADO.NET contract breaks here and needs to work.

Today Contains(string) walks _params and returns true when a parameter's Value, turned to text, equals the argument. A parameter literally named "first" is therefore not found, while one holding the value "first" is. IndexOf(object) and Remove(object) test p.Value == value. That is a reference comparison against the value, so handing in the SQLiteParameter itself never matches and Remove quietly does nothing. IsSynchronized returns true, but the class takes no locks. The fix is to follow the DbParameterCollection contract. Contains(string) compares ParameterName. IndexOf and Remove compare the parameter instance by reference, with a cast to object so no overloaded equality gets involved. IsSynchronized returns false.

Remove keeps its early return after the first match, so it never goes on enumerating a list it has just changed. The same bugs sit in the SQLiteClient collection, and it needs the identical change. Whether the name-based overloads elsewhere in the class already agree with this still needs a look. A test should run over both command types. It adds a named parameter and checks that Contains finds it by name but not by its value. It checks IndexOf of an instance, then removes the first parameter and checks that the index shifts.